Two places open the user archive and, when the file does not exist yet, create its tables from zenvozoU.sql. One is the general reopen routine and the other is the activation check. Each has its own copy of that logic. They should share one behaviour so the two cannot drift apart.

Today `VerifAttiv` builds the path to zenvozoU.db under `percorsoUte`. Before opening, it notes whether the file is missing, then opens the connection. If the file was new, it runs the DATI\zenvozoU.sql script through `EseguiSql`. `ApriConnUte` in ZenvozoIO does the same thing for `percorsoDb`. Apart from the try/catch in `ApriConnUte`, only the path differs. The order matters: the existence check has to come before `Open`, because opening a SQLite connection creates an empty file, and checking afterwards would skip the script. A copy that gets this order wrong would leave an archive with no tables.

I'll move the check, the open and the script run into one Friend routine in ZenvozoIO that takes the connection and the file path. Both callers will use it. The comment that ponti, pareti and serramenti tables are created on first save moves with it. `ApriConnUte` keeps its own try/catch, which closes the connection and shows the message. `VerifAttiv` keeps its current lack of handling, so any exception still propagates as before. A test should show two things. A missing file gets the script's tables, so the query on `attivazione` runs. An existing file is opened without the script running again.